The person info panel on the fame map does not close cleanly. It can vanish at once, before its close animation has played, or stay around after the animation has ended. One other branch also hides the panel when it should stay visible. The close animation should always play fully, then the panel should go away.

TryClose reads the current state on layer 0 and returns early only while that state is named by AnimatorCloseString. Otherwise it deactivates the game object. Right after the close is triggered, the animator is usually still blending out of the previous state, so the current state is not yet Close. The panel is therefore switched off before the close animation starts. Once the Close clip has finished, the state is probably still Close, so TryClose keeps returning and the panel never hides. In a nearby else branch the code calls SetActive(false). That branch probably needs to keep the panel visible, so it should call SetActive(true).

My fix is to keep the object active while layer 0 is in a transition. It also stays active while the state is Close and normalizedTime is below 1.0, and it deactivates after that. Checking only the state name cannot tell "still closing" apart from "done closing". Note that any transition on layer 0 now delays hiding, not just the one into Close. Tests should cover three cases. First, TryClose called during the transition into Close leaves the panel active. Second, it stays active partway through the clip. Third, the panel deactivates once normalizedTime reaches 1.